The UI test classes each carry their own copies of the same steps. Several of them log in as the default member, activate a toolbar item by its text, tap a tile or a row, or pick a family member, and each does it in its own private helper. The copies already differ a little: the notification tests activate the first toolbar item whose text matches, so a duplicate item would go unnoticed. I want these shared steps to live in one place that every test class uses, so that a scenario reads the same in every file and a fix to one step reaches them all.

In the notification tests I have four private helpers. LogIn launches the app through TestData.Launch. It fills LoginViewModel with affiliate number "100001" and password "Maria2024", taps "Iniciar sesión", waits for MainMenuDetail to be on screen, and returns that page. ToolbarTap casts the first toolbar item on the screen whose text matches to IMenuItemController and activates it. The prescription tests and the menu tests each keep their own version of the same login. The prescription tests also have LogInAndTapTile, TapTile, TapRow and Rows helpers. It is copy-paste that has started to drift.

My plan is to move these steps into the shared Ui helper class that already holds Tap, Find, WaitFor and Screen. The notification file then calls Ui.LogIn() and Ui.TapToolbar(text). That lets me drop its private LogIn and ToolbarTap, along with the imports only they used, LanmeRix.ViewModels.Authentication and LanmeRix.Views.MainMenu. Push and OpenInbox stay in this file, since they belong to the notification scenario. I could also have made a common base class for the tests. But Ui is already static and every file uses it, so static helpers there fit better than inheritance.

Ui.LogIn needs default credentials so the plain call keeps logging in as member 100001. It also needs an overload that takes a number and password, because the prescription tests log in as "200001". It has to return the main menu page, since these tests keep it as home to check the badge text and pop back to it. TapToolbar will use Single rather than First. Two toolbar items with the same text then fail loudly instead of one of them being picked quietly. The notification page's "Marcar leídas" and "Eliminar leídas" items should be unique, so the change in behaviour should not break anything, though it is worth confirming.

Ui also needs TapTile, Pick, TapRow, Rows, TapMenuRow and MenuHeader for the other files. I should make Printed and ClearPrinted thread-safe through a synchronized writer, because the app and the test server may print while a test reads the output. I think that is probably the race behind the row checks that poll for non-null rows.

The tests themselves are the check here. Both notification tests should still pass unchanged in meaning. The first checks that the inbox lists the pushes newest first, that tapping row 1 marks only that one read, and that deleting the read ones leaves "Tercera" and "Primera". The second checks that "Notificaciones (1)" drops back to "Notificaciones" after everything is marked read and cleared.